In the value-security screen, saving rights on the users tab goes wrong. The value being secured is always taken from the groups tab's value list, so the users tab either complains that nothing is selected or saves against the wrong value. Each user's rights also need to be saved under that user's own login, which needs checking. Separately, the button that should move a group out of a value's rights does nothing. Saving on either tab should use the value chosen on that tab, and removing a group should take effect at once.

The save handler now has one guard at the top. It requires a selection in xtlListOFvalues and reads LOV_ID from its first selected row. A comment claims this is right for both tabs. After that, the handler branches on tabLOV.SelectedIndex. Index 0 is the group branch and works off the rights tree. The other branch walks xtlUserRights.Nodes and reads CAN_ADD, CAN_MODIFY and CAN_VIEW for each user. On the users tab, though, the value the user picked sits in grdUserLov, not xtlListOFvalues. So the guard shows M_3279 when the groups list happens to be empty. Worse, it quietly uses whatever value is still selected on the groups tab.

My fix is to choose the list before the guard. I'll use grdUserLov when tabLOV.SelectedIndex is 1 and xtlListOFvalues otherwise, then run the same Selection.Count check and the same LOV_ID read on that list. grdUserLov is a TreeList too, so one local of that type covers both cases without duplicating the check. Tying the choice to SelectedIndex matches the branch further down. The condition reads "== 1", not "!= 0", so any other tab index still falls back to the groups list, as it does today. I'm also assuming the user-side list exposes a LOV_ID column; I should confirm that in its data binding.

In the user loop, sUserName is never set from the current node, although the save for each user probably depends on it. I'll read LOGIN_NAME from each node next to the permission columns. Then every pass uses that node's own login rather than a value left over from earlier code or an empty string. I still need to check how sUserName is used further on in the loop, to be sure LOGIN_NAME is the field it expects.

btnLeft_Click is an empty handler, so removing a group does nothing. The group tab works by staging groups in oDsRights and then saving them. I'll make removal act at once instead. It needs a selected value in xtlListOFvalues and a selected row in xtlLOVSeelectedgrp, and it returns quietly if either is missing. It deletes the CUSTOM_LOV_SEC_USER_GRP row for that LOV_ID and USER_GROUP_ID, then drops the matching rows from oDsRights.Tables[0] and accepts the changes. A group that was staged but never saved has no database row, so the delete simply matches nothing, and removing it from the dataset is enough. If ExecuteSQL returns -1, I show sErr and leave the dataset alone. That way the tree never drops a group the database still holds. To refresh the tree, I unbind it, edit the table, then set KeyFieldName again and rebind the DefaultView, which avoids the tree tracking rows while they are being deleted. Exceptions are logged through oTools.ErrorLog, following the pattern used elsewhere.

A test should cover four cases. First, on the users tab, selecting a value in grdUserLov with nothing selected in xtlListOFvalues saves user rights for that value's LOV_ID. Second, each user's row is written under its own LOGIN_NAME. Third, removing a saved group deletes its CUSTOM_LOV_SEC_USER_GRP row and takes it off the tree. Fourth, removing a group that was only staged just takes it off the tree, with no error.